In the cube grid's value-editing code, ApplyValue tracks whether an edit succeeded in a local named just `flag`. That name says nothing about what it holds. Yet it decides whether CalculateAll runs, whether the parent-child pass happens, and whether the allocation error message box appears. Similar vague names, such as `obj` for the dragged element in the cube column list's drag handlers, show up in related code. I want these locals to have names that say what they mean, so the success and failure paths can be read at a glance. Behaviour should stay exactly as it is.

ApplyValue starts with a bool set to true and returns early if editedColumn is null. Otherwise it assigns the variable from ApplyDouble, ApplyDecimal or ApplyString, depending on the column type. For the two numeric cases it then calls ApplyForParentChild, but only when that result is true and the column IsParentChildCalculated. After the switch it runs CalculateAll on success and calls Refresh in every case. On failure it shows the localized "AllocationError" message with the "AllocTitle" caption. The variable is called `flag`, which hides the fact that it means "the allocation was written". A reader has to trace every assignment to understand the comments about totals being recalculated only on success.

I will rename it to `applied`. That name reads naturally in each condition: `applied && editedColumn.IsParentChildCalculated`, `if (applied)`, and `if (!applied)`. I considered flipping its sense to something like `failed`. That would mean inverting the initial value and every test, which risks subtle mistakes. A straight rename keeps the logic identical. The default of true also stays, so column types that fall through the switch without assigning it still count as success, as they do now. I am not changing that here.

In the drag-and-drop code of the column list, `obj` is the DragCubeElement taken from the drag data. I will rename it to `dragElement` in both the drag-over and drop handlers. That covers the IsMe checks, the Referencial status test, the ChangeView call, and the Refresh of the source list. The null check after the `as` cast in the drop handler stays as it is. This is purely a naming change, so tests should confirm nothing moved. A successful double edit on a parent-child column should still cascade and recalculate. A failing allocation should still refresh the grid before the message box appears. Drag reordering and cross-list moves should behave the same as before.